The overall pass/fail result of the functional test can be wrong. Several voltage checks (the digital 5V rail, the high-side positive and negative 5V outputs) can show FAIL on their status labels while the board is still reported as passing. The DSAT high/low and high-side positive unregulated checks never affect the overall result at all. Every check whose label can show FAIL should make the whole test fail. Also, after switching to a different part number, the previous part's scope setup and heartbeat state carry over. The next part should start from a clean scope and heartbeat state.

Each test step in the form calls a method on FunctionalTest62EM1Obj and splits its Result on '+'. For the voltage checks, the first element is the measured value, which goes into a text box and DataBuilder. The second element is the status, which goes to UpdateLabel. The overall verdict, _IsTestPass, is cleared by checking whether an element is empty or contains "FAIL". In the digital 5V block and both high-side 5V output blocks, that check looks at _splitArray[0], the measured value. A number probably never contains "FAIL", so a failing status in _splitArray[1] lights the label red but leaves _IsTestPass true. That is the core bug. The fix is to test _splitArray[1] in those places, matching what the label shows.

Some steps have no verdict check at all. DSAT returns two statuses, one for high and one for low, going to labelDSATHIStat and labelDSATLoStat. I need to check both elements there, since neither one is a measurement. The high-side positive unregulated step appends its value but never updates _IsTestPass, so it gets the same status-element check. I considered pulling the empty-or-FAIL test into a helper. For now I'll keep the existing inline pattern so the edit stays minimal and easy to compare with the neighbouring blocks. Other steps in the form use the same split pattern, and I should still go through them to confirm each one checks the status element and not the value.

Edge cases: an empty status element counts as a failure, which is the existing behaviour and worth keeping. For a Result with no '+', the indexing into _splitArray[1] would throw. That risk already exists wherever UpdateLabel is called with _splitArray[1], so this change adds nothing new there.

The test class is also changing. Its USB buffers become per-instance, and the latch-status comparisons now pick the HA or LA fault constant based on Fault_Level. Because of that, DSAT and UVLO/OVLO results can now legitimately come back FAIL for the right reasons, which makes wiring DSAT into _IsTestPass more important.

The second issue is the part-number menu handler. It unchecks the other menu items but leaves _IsScopeSetupComplete true and the heartbeat checkbox ticked, so a new part would reuse the old part's scope configuration. I'll reset _IsScopeSetupComplete to false and uncheck checkBoxHeartBeat, with a comment noting that the scope setup reloads when Gate Signal Validation is ticked again.

For testing, the checks to pin down are:
- A result whose status element is "FAIL" and whose value is a normal number must end with _IsTestPass false, for each of these checks.
- A "PASS+FAIL" or "FAIL+PASS" DSAT result must fail the run.
- Switching part numbers must clear the heartbeat checkbox and force the scope to be set up again.